The sales list (Ventes) closes the client when a day or a debit has NULL values that the schema allows. Examples are a day with no realised amount or no objective, and a store with no currency. Those cells should show as empty text and the list should stay open. The existing list test should pin this down so the crash does not come back.

The currency formatter in RepCommon casts Reader[1] straight to string. It then calls Convert.ToDecimal on Reader[0], and its own comment says DBNull throws there. So a NULL ca_reel, a missing objective, or a store without no_monnaies (and so no currency symbol) raises an error while the list draws a row. That error takes the client down. The fix in the formatter is to read the symbol with an `as string` cast. A DBNull amount should be treated like zero, which already renders as "". A try/catch around the drawing would be the wrong fix, because it would hide the real cause.

For the test I extend the existing ListeVentes case. Before opening the form, it sets entvte.ca_reel and magasin.no_monnaies to NULL. The day in the data probably has no objective already. Waiting for the items does not paint the rows, so after the existing checks the test walks every BColumnHeader of both browse1 and browse2. For each item it calls data[Colonne.Index].formatText(Colonne), the same path the drawing uses. This makes any cell whose formatting still throws fail the test directly, instead of relying on a paint event that may never run in the test host.